Several things in the dimension-favourites form misbehave. Saved column widths are not restored correctly when the form reopens. When existing dimension text is carried over and it begins with a symbol block in a font tag, the extracted text starts a few characters too late, so characters after the closing tag are lost. Colours passed to the host come out almost fully transparent even when fully opaque. Toggling the "transfer empty" checkbox has no effect until some other action happens. Column layout, text transfer, colours and the checkbox should all behave as a user expects.

Today the form reads BemFav_Spaltenbreiten and splits it on ';'. The stored value is probably written with "||" between entries, so splitting on ';' gives the wrong pieces and the loop over the array applies wrong or no widths. I plan to split on the string "||" with StringSplitOptions.None, so the reader matches the writer. I still need to look at the code that saves this setting to confirm it uses "||". Values already saved in the old format will probably no longer parse, and the loop needs to cope with that without throwing.

In the text-transfer path, num3 is set to IndexOf("</font>") plus 15, and Substring(num3 + 1, …) is taken from there. "</font>" is seven characters long, so plus 6 puts num3 on its closing '>', and num3 + 1 is the first character after the tag. The present plus 15 skips nine further characters. When no closing tag exists, IndexOf gives -1, and the sentinel the ternary compares against has to move from 14 to 5. I also need to update the comment that explains that sentinel. The sentinel cannot collide with a real match, because a tag found at index 0 gives 6.

ToInventorColor currently passes 1 - A/256 as the fourth argument to CreateColor. That turns an opaque colour (A = 255) into roughly 0.004, which is why colours look transparent. That argument should be opacity in the 0 to 1 range, so A/255 is right: 255 maps to exactly 1.0 and 0 maps to 0. Dividing by 256 would never reach 1. The local is oddly named red even though it holds the alpha-derived value. That is unclear, but it is harmless, so I am leaving the name alone. I will fix the doc comment to match.

Finally, chkTransferEmpty is set up in InitializeComponent, but no handler is attached to its CheckedChanged event. I will subscribe ChkTransferEmpty_CheckedChanged there. That method probably already exists in the form, and I need to confirm its signature fits the event. Tests should cover four things: a saved widths string splits into the expected entries; text after a symbol font block is extracted starting right after "</font>", and text without one is taken from the start; an opaque colour gives opacity 1.0; and toggling the checkbox invokes the handler.